PathSettings, the struct that describes how a chart plane's path is drawn and filled, now sits in the Charts.Public namespace and holds System.Drawing colours. The other chart settings are moving into a Charts.DataInterface namespace and take colours as Core's DialColorWrapper. PathSettings should move with them and use the same colour type for its path and fill colours. Then the settings interfaces can list plane configurations without depending on System.Drawing.

Today PathSettings lives in Dial.PhotometrySuite.Charts.Public. It holds PathColor and FillColor as System.Drawing.Color, and its constructor takes two Color arguments. Several of the settings interfaces in Charts.DataInterface have a List<PathSettings> member. ILdcSettings and ILuminanceChartSettings do, and IConeChartSettings has one as PlaneConfiguration. Every other colour in those interfaces, such as FrameColor, FontColor and CrossLineColor, is a DialColorWrapper. Keeping Color on this one struct would mix two colour types and keep a System.Drawing dependency in the data interface.

So I move the struct to Charts.DataInterface and retype both colour fields and the constructor parameters as DialColorWrapper. I leave angle, width, dash style and line type as they are, including the LineType.Solid default. Anything that builds PathSettings or reads its colours has to change: default plane configurations, the chart renderers and tests. All of those probably need a look, along with their using directives. A test should check that a PathSettings built with chosen wrapped colours draws and fills the path with those colours. It should also check that a Dashed line with the default DashStyle still comes out solid.